Building a report whose template uses the full drawing placeholder ([[DrawingFull]]) moves the lines a user drew on the top view. After the report is generated, the user's geometry sits in the wrong place. The report should show the drawing while leaving the user's own lines untouched.

In the reporting code, the full drawing is made by having Controller.RenderTopView draw into renderPreview. Then renderPreview.Layers.CurrentLayer is appended straight into drawingLayer, along with the system layer. That current layer probably holds the same line objects as the document's top-view layer. If so, whatever the report layout then does to drawingLayer, likely scaling or translating it to fit the page, changes the user's actual esgLine instances. I would rather not stop the report from transforming the drawing. Instead I plan to append a clone, new esgLayers(renderPreview.Layers.CurrentLayer).Clone(), so the report works on its own copies. Whether the system layer needs the same treatment still needs a look. It probably holds only generated geometry.

The test adds a horizontal line at y 10 to the top view's current layer. It builds a ReportPreview with a Footer template containing only [[DrawingFull]], hosted in a shown Form so layout actually runs. It then asserts that line.Start.Y is still 10.